In the test helper module, the XML doc comment "The repository's root, found from the test assembly's folder." sits on the rectangle-tolerance helper Near instead of on Root. Tooltips and generated docs therefore describe the wrong member. The comment should document Root.

Right now the summary about the repository's root is attached to Near. Near takes two rectangles, e and a, and an optional tolerance of 4. It asserts that each edge differs by no more than the tolerance, and on failure it reports the expected and actual rectangles. Root is the function that starts at AppDomain.CurrentDomain.BaseDirectory and walks upward until it finds MetaDrawSamples.slnx. The comment describes Root, so it probably slipped onto Near when Near was inserted above Root.

The fix is to move the summary line directly above Function Root. That leaves Near with no doc comment. I could write a new summary for Near about edge-wise tolerance, but I'll keep the change to the move alone. Behaviour doesn't change, so no test needs to pin anything down. A build is enough to confirm the comment still attaches cleanly to Root.